The script writer for observable models produces text that does not parse back or means something different. A constructor argument whose property value is null throws instead of being written. A flags enum combination comes out as "Type.A, B". A Guid lands unquoted inside its constructor call. Formattable values such as decimals and dates follow the current culture. Generated scripts should be valid and identical on every machine.

When the writer rebuilds a `new T(...)` expression, each argument goes through FormatValueInternal, and the comment there says a null property value throws. I want the argument check to write the null token for null and leave the call to FormatValueInternal for everything else. I'll guard at the call site rather than reshape FormatValueInternal, whose null contract other callers may rely on. I'll use NullStatement and check that it renders as null in script. The enum branch formats the value with "{0}.{1}", so a flags value whose ToString is "A, B" becomes "Type.A, B". Splitting ToString on ", ", prefixing each name with the type name and joining with " | " gives a real bitwise expression, and a single member still comes out as "Type.A". The Guid branch writes `new Guid(xxxx)` with no quotes, which cannot be read as a string argument, so the text needs quotes.

The IFormattable branch calls plain ToString, so something like a decimal with a fraction, which is not primitive and reaches this branch, gets a comma decimal separator under some cultures. Calling ToString(null, CultureInfo.InvariantCulture) fixes this without moving the branch after the relational checks. The split, Select and invariant culture need System.Linq and System.Globalization imports, which I still need to check. Tests should cover a null constructor argument, a two-flag enum, a single enum member, a Guid argument, and a decimal formatted under a comma-decimal culture.